Two problems come up when loading minigames. If a minigame set's scene root has no child matching any partner object, for example the swing bar's set without its punchbag, loading never finishes and the caller's callback never runs. And when a set is loaded more than once, clearing leaves objects from earlier loads in the scene. Loading should always complete, and clearing should remove everything spawned.

Today LoadMinigame loads the player, then loops over the MinigameObject values and calls LoadPartner for each one whose name is a child of the session root. The callback is handed only to those partner loads. When nothing matches, nobody calls it, so a caller waiting on it hangs. I'll track whether any partner was found and, if none was, call callback.AttemptInvoke() right after the loop. Calling it unconditionally would break the existing contract of one call per matching partner, so it stays limited to the no-partner case.

The other bug is in LoadPartner. It replaces m_SpawnedObjects with a new list on every call, so only the latest load's objects stay tracked and ClearObjects misses the earlier ones. That happens with several matching children and also when one set is loaded twice. I'll stop resetting the list there. Then I need to check that ClearObjects (or whatever runs after it) empties the list and that m_SpawnedObjects is set up once, so it doesn't keep growing with stale entries. A test should load a set with its punchbag removed and see the callback fire. It should also load tap-to-fill twice, then clear, and see the bag model's children go to zero.